Several methods in the MultiLangString class store a result in a local variable only to return it on the next line. This adds noise when reading the code. The task is to tidy these spots so each method returns its value directly, with behaviour left exactly as it is.

Three spots follow the same pattern. The concatenation-style method builds a new MultiLangString from the per-language array r, sets Default to Default + mid + right.Default in an object initializer, assigns the result to rr and returns rr. Copy() casts Clone() into mls and returns mls. The comparison method takes the ordinal String.Compare of ci and cc, stores it in ret and returns ret. None of these locals is read anywhere else, so each one only adds a name the reader has to follow.

I am changing each method to return the expression itself, keeping the object initializer attached to the constructor call. The evaluation order, the cast and the StringComparison.Ordinal argument stay the same, so behaviour does not change and no callers are affected. Existing tests for concatenation, Copy and comparison should still pass unchanged. A quick check that Copy still returns a distinct, equal instance and that the compare results keep their sign is enough.